Three audio DSP effects give wrong output. The gain effect wraps around and produces loud glitches when amplified samples go past the 16-bit range. The normalizer's level shift is wrong. The crossfade ignores its configured fade length and always fades across half the buffer.

The gain filter casts the float product data[i]*_gain straight to Int16. With a gain above one, any loud sample goes past 32767 or below -32768, and the cast then gives garbage (wrap-around) instead of a clipped value. The fix is to clamp the float product to [-32768, 32767] before the cast, the same way the normalizer already clamps its Int32 result. I clamp in float rather than going through Int32, so the cast only ever sees values in range. In the normalizer, g*data[i] - mid scales the sample but subtracts mid unscaled. The intent is to remove the offset and then scale, so it should be g*(data[i] - mid). A test should check that a DC-offset input comes out centred.

In the crossfade, fadesize is computed as Math.Min(_fs, len/2) and then overwritten with len/2, so the configured _fs is ignored. That second assignment looks like leftover debugging, and dropping it makes the Min take effect. The later math, starting with nl = len - fadesize, should already cope with a smaller fadesize, though I still need to check that. Tests should cover: full-scale input with gain 2 saturating at the limits, the normalizer offset, and a crossfade with _fs smaller than len/2 producing a fade region of exactly _fs samples.